The attack-miss timer decision is a shared ScriptableObject asset, so every AI agent that uses it shares one timer and one set of range and attacking flags. Agents interfere with each other's miss timing. Each agent needs its own independent timer state.

Right now AttackMissTimerDecision keeps m_Timer, InRange and Attacking as plain instance fields. Decide passes the controller to AttackMiss, which presumably reads and updates these fields. The decision is a CreateAssetMenu asset, so probably one instance is referenced by many StateControllers. One agent's progress then resets or advances another's. I could move the state onto StateController, but that means touching another class. I want the fix contained in this file. So I'll key per-controller dictionaries by StateController. Decide loads that controller's values into the existing fields, runs AttackMiss unchanged, then writes the values back.

TryGetValue gives default values for an unseen controller: 0 for the timer and false for the flags. That matches fresh fields. Entries are never removed, so destroyed controllers linger as keys, and I should probably look at that. A test should run two controllers through the same asset and check their timers advance independently.